The capacity-setup routine in Module1, which allocates the UserActivityIDs buffer and sets its begin, current and end pointers, computes the end pointer with an unparenthesised dereference-and-cast. Make that sum clear and unambiguous, and bring in the boost and boost.signals2.detail namespaces that this file now depends on.

Today the routine allocates storage through exf, writes the returned pointer into the fields at offsets 12 and 16 of a, and writes the end pointer at offset 20. It computes that end pointer as _Capacity * 40 plus the 32-bit value read back from offset 12. The read appears as a cast straight onto a dereference with no parentheses. C# probably parses it as intended, but a reader cannot easily tell whether the cast applies to the dereferenced value or to the pointer. I am wrapping the dereference in parentheses so it plainly converts the loaded int to nint before the addition. I am not reworking the pointer math in any other way, such as using ptr directly. That would change behaviour if the store and the load ever differ, so I keep the arithmetic identical.

I am also adding using directives for boost and boost.signals2.detail. Other parts of the file probably rely on those namespaces, which still needs a look across the project. A test should confirm that the end pointer equals the begin pointer plus _Capacity * 40 bytes, and that the routine still returns true.